The test level scene still builds a Landscape, a Rump, a Fence, an Offset and a KeepRotation object, with placeholder materials and links to the ground box and sky. These components are being dropped from the game, so the scene should stop creating them. The level tests should keep passing on the simpler scene without depending on any of that behaviour.

The scene builder makes a "Ground" object and keeps the box it creates in `road`. That reference is used only to wire the Rump's `ground` and the Fence's `road`. After the road Bezier it adds a Landscape with three named materials (road, grass, rock), a Rump, a Fence with Pole and Planks children, an Offset that targets the sky transform, and a KeepRotation. Because those components are going away, probably along with their scripts, these references would break the build or set up behaviour that no longer exists. So I drop that whole block.

With it gone, the ground box needs no name, so I still call `Scenes.Box` on the ground but do not keep the result in a local. The rest stays as it is: the stream, the road Bezier, the triggers and the GUI label. The level tests that counted on the dropped behaviour need a look in the same pass. That includes the dust emitter check and the start-animation enabled check. It also includes the backward-turn case, the tilt-of-1 case, and rotation checks that use exact quaternion equality or `eulerAngles`, which should move to `Quaternion.Angle` comparisons. The tests should still confirm that the remaining level flow works: start trigger, bonuses, crate, catapult, swing and the camera matching the sky.